The standalone-mode macro editor is hard to read and maintain. The cap on how many entries a slot may hold is written as a bare 30 instead of using the project's shared limit, so the two could drift apart. The routines that build the command byte stream and update an entry also use meaningless local names (bbb, str1, str2, sss), which hide what each value holds. I want the cap tied to the common definition and the locals named for their contents. The generated bytes and the editor's behaviour must stay exactly the same.

Today the add routine checks `sort_list[sel].Count < 30` before copying the six parameters into a new entry. Once a slot holds 30 entries, further calls are silently ignored. The 30 is a literal, while the project already has a shared definition for how many entries standard mode can register. If that definition changes, this check would quietly stop matching it. I plan to compare against `DefineData.STANDARD_MODE_MAX_REGIST`. I still need to confirm that it holds 30, so behaviour is preserved and the comment above the check, which says 30 entries, stays true. If it holds another value, the comment has to change too.

The byte-stream builder is the harder part to read. It walks each entry of the selected slot and looks up the table code in `GlobalData.StandaloneModeMacro[sort.src].code`. It writes that hex string two characters at a time for `sort.quant` repetitions. For "1C2F" it appends the slot-number byte, and then, for QR or string-variable entries, it writes the ASCII text. The locals are called `str1`, `str2` and `bbb`, which say nothing. I will call them `code`, `code_byte` and `str_bytes`, so the hex parsing, the "1C2F" comparison and the resize bound each read as what they are.

I am only renaming, not restructuring. `str_bytes` is still set only when `sort.str` is non-empty and is never reset between entries. The existing comment explains that a stale value is not written because the same non-empty check guards the read. I leave that logic alone and reword only the comment to the new name. Restructuring it, for example declaring the array inside the loop, would be a behavioural change that belongs in its own step.

In the entry-update routine, `sss` holds the text taken from either `textBox_qrdata` or `textBox_vrdata`. It is appended to the display message and stored into `sort2.str`. Renaming it to `str` matches the field it ends up in. I need to check that no field or property named `str` in the enclosing class would be shadowed, and that nothing in that method relies on such a member. The `sort2.str` member access is unaffected because it is qualified. Every use must change together: the two assignments, the message concatenation and the store.

Nothing outside this file should need to change, since the renamed names are all locals and the constant is read, not added. I must make sure no occurrence of the old names is missed, especially in the QR and string-variable branches. There each `bbb` appears three times, as the null check, the loop bound and the indexed read.

A test should pin the unchanged output. It should check that:
- adding a 31st entry to a slot leaves the count at 30;
- a "1C2F" entry emits 0x1C, 0x2F and then 0, 1 or 3 for slots 0, 1 and 2;
- a QR entry with "AB" produces 00 00 41 42 00;
- a string-variable entry writes its ASCII bytes followed by a single 0;
- a QR entry with an empty string, placed after one with text, writes nothing for the empty entry's text;
- updating an entry stores the text box contents in `str` and shows them after the comma in the list text.